The budget form no longer builds. Its partial class files disagree with the types they use. Some call static form-opening methods as if they were instance methods. The chart code reads `ChartEntry` fields under names that no longer line up. The income or receipts direction of `FMAPayDirection` is spelled differently in each file.

I want the form to compile again against the current `FMAPayDirection`, `ChartEntry` and form-opening APIs. Behaviour must stay the same: same windows opened, same chart bars and tooltips, same income-row selection. A broken build blocks every other budget change.

The view-switching code picks one of `ShowBatchAlt`, `ShowLedgerAlt`, `ShowBatch`, `ShowLedger`, `OpenRecord`, `OpenOrActivate` or `ShowDocument`. The choice depends on the `BudgetPeriod` and on whether a selection is active. Every one of these calls goes through `this.`. `ShowDocument` is declared `internal static` and returns a `BudgetForm`. C# rejects calling a static member through an instance reference, so those calls fail to compile. The copy-to-next-year path uses the returned form and has the same problem. The other openers are probably static as well, since they are used the same way, but I still need to confirm that for each one.

The fix for the openers is to drop `this.` and call them by their plain names inside the class. The arguments and the `false`/`true` activate flags stay exactly as they are. In the non-current-view path, `SetIsCorrection(false)` stays false, unlike the current-view path, which forwards `isLoaded`. The null check on the form returned by `ShowDocument(detailRequest, true)` also stays. An unqualified call keeps the intent clear and keeps these call sites valid if the methods stay static.

The chart builder fills a `ChartEntry` with five fields whose names (`nai`, `naf`, `nae`, `nag`, `nah`) are unclear and no longer match the type. From how the values are used, their meanings are clear. `nai` is the day or month label used for the custom axis label. `naf` is the payments sum. `nae` is the collections sum. `nag` is the value from `HeaderRow` for the column. `nah` is the value from `FooterRow`. So I map them to `Label`, `Payments`, `Collections`, `Total` and `Balance`, and I update every read in the plotting loop. That covers the bar points, their tooltips, the overflow-guarded delta, `prevNegatidrataTra` and the line tooltip.

I must not reorder or change any arithmetic. `Math.Abs` stays on the bars, and the `OverflowException` branch stays. `Balance` is still written only when `FooterRow` is non-null, so without a footer it keeps its default, as the comment says.

The direction enum has the same drift across files. This file compares against `FMAPayDirection.Income`. Other parts of the class use `FMAPayDirection.In`, `PayDirection.Incoming` and `FMAPayDirection.Income`. I will settle on `FMAPayDirection.Receipts` everywhere. That covers the objective selection here, the sum sign flips in the table and edit handlers, and the green row colouring. The meaning is unchanged: receipts show the signed sum as stored, and every other direction shows it negated. Where a file refers to the short type name `PayDirection`, I use the fully qualified `TortaRo.Common.FMAPayDirection.Receipts`.

The sibling files have the same kind of breakage in other spots, and they need matching fixes in the same pass so the class compiles as a whole:
- `DelegateBridge` loader names,
- session permission checks,
- `LookupEntry` accessors on `ActiveSelection3`,
- `GetRanges` returning an array,
- a `HasYearData` helper.

Some of these look like behaviour changes rather than renames, for example the archive check becoming an administrator check. I want to look at those carefully rather than assume they are neutral.

A build is the first check. Beyond that, a test should pin down three things:
- A `ChartEntry` built from a known header, footer and pay/collect columns yields the right `Label`, `Payments`, `Collections`, `Total` and `Balance`, and `Balance` stays default when `FooterRow` is null.
- With objectives selected, only rows mapping to `Receipts` set `selectData`.
- Each `BudgetPeriod` case still reaches its matching opener with `false`.